If a tutorial curve fit is interrupted, the fit stays marked as in progress, so a later Fit Start on fresh data never runs a new fit. Interrupting a fit should leave the add-in ready to fit again. The test for this case should also check that it does.

The form's Fit Start handler calls Fitting.CurveFit(), but nothing resets Fitting.bFittingInProgress afterwards. When a tutorial fit is interrupted, the flag stays true. The tutorial-stop test currently hides this: its finally block clears the flag by hand, with a comment noting that a stopped fit leaves it set. The real fix is to clear bFittingInProgress in the handler right after CurveFit returns, whether the fit finished or was stopped. Then the test no longer needs its try/finally workaround. I should still look at whether other callers rely on the flag staying set.

To prove the fix, the test should add a new worksheet after the interrupt, load the exponential sample data, fit it, and assert that p1 on FitData1 comes out as 30. That needs the test helper to load sample data into an existing AddIn. So I am splitting Exponential_Data so that the fill-and-navigate steps live in a reusable method that takes the AddIn, and Exponential_Data calls it.